The TaskUtils helpers that turn events into awaitable tasks use inconsistent parameter names. FromEventSafe takes addEvent, removeEvent and cancellationToken, while OperationResultFromEvent takes onAdd, onRemove and token. Callers that pass named arguments have to remember which helper uses which names. One shared naming scheme is wanted across these helpers so call sites read the same way.

Right now every tutorial step that waits on an event names its arguments, except the ChefDataUpdated wait. The cooking step waits on CookingFlowEnded and on CookingFailed from the event aggregator, and other steps wait on the garden button's and next button's Clicked events. Those call sites pass addEvent and removeEvent to FromEventSafe. The golden pantry tutorial passes onAdd, onRemove and token to OperationResultFromEvent. Both helpers do the same job, a subscribe delegate, an unsubscribe delegate and a cancellation token, yet the names differ. I'm settling on subscribe, unSubscribe and cancellationToken everywhere. cancellationToken already matches the .NET convention. subscribe and unSubscribe match the aggregator's own Subscribe and Unsubscribe calls.

Renaming C# parameters breaks every call site that uses named arguments, so each caller has to change along with the TaskUtils signatures. In this file that is the CookingFlowEnded wait and the CookingFailed wait. The ChefDataUpdated call passes its delegates by position, so it keeps compiling either way. I still need to search the project for other named uses of addEvent, removeEvent, onAdd, onRemove or token on these helpers. Nothing changes at runtime, so compiling cleanly is the real check, and the existing tutorial flow tests should keep passing.